When a saved layout is loaded, the loop in LoadWindowController that rebuilds each windowlet uses short, cryptic local names: wPosition, wSize, wUrl, wPos and wSizev. It also uses a local called name, which is the same word as the name: argument of InstantiateApp. This makes the windowlet restore path hard to read and review. I want these locals to read clearly as windowlet data, in line with the naming cleanup going on in the window-rule scripts. Loading behaviour must stay exactly the same.

Inside the nested loop over windowlets.EnumerateArray(), the code reads props and pulls out several values: name, propertyid, appid, position, size and url. It turns the position and size arrays into Vector3s by calling GetSingle() on indices 0–2. It adds the name to listOfWindowTitles, increases offsetTimer by 2.5f, and calls InstantiateApp with isWindowlet: true. Two of the locals, windowletPropertyId and windowletAppId, already carry the full windowlet prefix. The others are abbreviated, and wSizev is unclear at a glance. The local name also reads awkwardly in name: name. It could be confused with an enclosing window's name, since the surrounding code probably handles a parent window too.

I will rename all of them to match the existing prefix. That gives windowletName, windowletPosition, windowletSize and windowletUrl for the raw JSON values. It gives windowletPositionVec and windowletSizeVec for the Vector3s, so the JsonElement and the vector no longer sit under near-identical names. I prefer this over shorter forms like pos or size because the enclosing scope deals with window data as well, and an explicit prefix avoids shadowing or confusion there. Each reference has to be updated in the Vector3 constructors, in listOfWindowTitles.Add, and in the InstantiateApp arguments. Nothing else in the call changes: the empty windowId, instantiatedAtRuntime, isPortal: false and the offsetTimer step all stay as they are.

This is a pure rename, so there is no new behaviour to test. The check is that a saved workspace with windowlets still restores them, with the same titles, URLs, positions and sizes, and that listOfWindowTitles is populated in the same order. A compile is the main guard. I should confirm that none of the new names collide with a local already declared in an outer scope of this method.